The couple-look purchase test reaches into the shop's units directly and calls the select handler on whichever unit it finds first, then waits a fixed number of frames. It should instead buy and un-buy the couple look the way a player does, by tapping the first visible shop look unit. That way the test checks what is really on screen.

At present the test grabs All<CoupleLookShopUnit>()[0], calls OnSelectLookItem on it twice and waits Frames(90) after each call. That skips the tap path altogether. It only works because of how the shop builds each group. Right now the group's unit comes from SceneKit.Template off group.shopLookUnit, so the template unit stays alive next to the real one. Which one lands at index 0 is probably a matter of ordering, not intent. I'm changing the builder so the group's own template shopLookUnit is set inactive and the real unit comes from SceneKit.Prefab<T>(). After that, the first unit found may well be the hidden template, and calling into it directly would test a unit nobody can see.

So the test should use Tap("ShopLookUnit.OnSelectLookItem"). A tap resolves to the first active unit, which is what a player would hit, and the Tap helper probably does its own frame waiting, which makes the fixed Frames(90) unnecessary. A short comment will note that the template unit is put away. The test has to hold the full effect of both taps. After the first tap, CanBuyValue drops by 300, HaveBoyLook_boy_1_CoupleLook_0 becomes true, and both LookType_boy_1 and GirlLookType are CoupleLook. After the second tap, the look types go back to DefaultLook and NormalLook and no more gold is spent.